The sprite-sheet flipbook effects on Dio show nothing in game. The component gives its object a renderer and a material with the sheet texture, but no mesh to draw, so the effect is invisible. Even with a mesh, the material would show the whole sheet at once instead of one cell. Each flipbook should appear as a centred square, sized by its scale, that steps through the sheet's cells in reading order from the top-left cell.

At the moment the flipbook adds a MeshRenderer if one is missing. It builds its material from FX.SpriteMaterial, or from "Sprites/Default" as a fallback, and assigns the texture. Every update it sets localScale from size and material.color from color. No MeshFilter is ever added, so the renderer has no geometry to draw. The material's texture scale and offset are never touched, so the frame counter has no visible effect.

I will add a MeshFilter only when the object lacks one, so a prefab that already has its own mesh keeps it. The filter gets a unit quad, centred and facing -z. Every flipbook can share one static mesh, built the first time it is needed, instead of each instance making its own. Frame selection happens on the material each tick, next to the colour update. The texture scale is one over columns by one over rows. The x offset is frame mod columns divided by columns. UV space starts at the bottom left while sheets are read from the top, so the y offset is one minus (frame divided by columns, plus one) over rows. That puts row 0 on the top strip. I prefer this over rewriting the mesh UVs per frame, because the quad stays shared and untouched.

A test should pin the offsets at the corners. Frame 0 should map to x 0 and y one minus one over rows. The last frame should land on the bottom-right cell with y at 0. The added MeshFilter should hold the quad only when the object had no filter before.